The glossaries service no longer compiles. Its import of the role action types treats RoleActionType as a namespace, which it is not, and the bare name Databases no longer clearly means the Entity Framework entity. It should build again without any change in behaviour.

The file imports Brivitro.Persistence.Common.Enums.RoleActionType with a plain using directive, as if it were a namespace. RoleActionType is probably a type, with the role action values as its members, so that directive is an error. Switching to a static using brings those members into scope, and the unqualified references in the service keep working without my touching each call site. The same fix is needed in the other services and builders that import RoleActionType this way.

Databases is trickier. Name lookup checks the enclosing namespaces before the file-level usings, so something called Databases in a parent namespace probably hides Brivitro.Repository.EntityFrameworkModel.Models.Databases. I could fully qualify every use, but an alias inside the namespace block is checked first and fixes them all in one place. This is compile-only, so the build is the test, and the existing glossary tests should pass unchanged.